The activity validators wrap each activity in an explicit cast to DependencyObject before calling IsBindingSet. The cast adds clutter and hides what is being checked. I want these checks to read plainly while validation results and error placement stay exactly as they are.

Today the RemoveXAServer validator casts removeServer to DependencyObject and calls IsBindingSet(RemoveXAServer.ServersProperty) on that. The activity probably derives from DependencyObject through its activity base class, so the method should be reachable directly and the cast only adds parentheses. The same pattern appears in the GetXAServerLoad and DisableXAApplication validators, and probably in other validators too, so I am cleaning them all up together. Before dropping the cast, I need to check one thing: none of these activity classes may declare its own IsBindingSet that hides the base method. If one did, removing the cast would change which method gets called.

The behavior has to stay the same. Only a binding satisfies the Servers check. A value set directly on Servers still counts as missing. ServerName is not considered. Error 101 stays keyed to ServersProperty.Name.

Tests should cover these cases:
- A bound Servers passes.
- An unbound Servers, or one holding a direct value, yields that single error.
- For GetXAServerLoad, both the neither-case and the both-case still add their pair of errors.